When several inserts of a job (inline grid insert) or several process creates arrive at once, they can work out the same new OBJECT_ID from the table's current maximum. Rows then clash or fail. Every concurrent insert should be stored and should get its own distinct id.

Both the inline insert for jobs and the Process create compute a new id as the maximum OBJECT_ID in PROCESS_OBJECT plus one, then add the row and save. Nothing stops two requests from reading the same maximum before either one saves. Both then take the same id. To close that window, I open the connection, begin a transaction, take an exclusive lock on the PROCESS_OBJECT table, and hold it until SaveChanges is done and the transaction commits. That way the next request reads the max only after the previous row is stored. A database sequence would also work, but it changes how ids are assigned. The table lock keeps the existing max+1 scheme and changes only the two controllers.

This file is the jobs test class. It needs a test that fires eight inserts at the same moment with Task.WhenAll through "Job/Insert?mode=InLine&type=Text". The test should check that every response is a Found redirect and that the eight stored rows have eight distinct OBJECT_IDs. For the requests to really overlap, the Site helper needs a PostAsync that uses a fresh HttpClient for each call, because under Mono a single client sends its requests one after another. The Process tests get the same kind of test for "Process/Create".